The daily sign-in countdown in the cars view shows the wrong time. In the hour of the day the last claim was made, a player can see about a full day left when less than an hour remains. Once a day has passed and the claim button appears, the timers can keep a stale value instead of being hidden. The countdown should always show the real time left until the next claim.

When at least a day has passed since `last`, the code shows `btnSign` but never sets `h`, `m` or `s`. The countdown then runs on whatever values those hold. I set all three to 0 there. From the comment I am adding, the first tick of `UpdateSignTime` should then hide the timers; that is probably how the coroutine handles zero, and I want to confirm it. In the other branch, when the hour matches, `h` is always 24, and minutes and seconds are taken off afterwards. That holds only when `now`'s minute and second are at or past `last`'s. If they are earlier, almost 24 hours have already passed, and the result is roughly a day too long. I compare minute*60+second for both times and pick 24 or 0. That keeps the later minute and second adjustment unchanged, rather than rewriting the whole calculation as a subtraction of `TimeSpan`s.

Separately, the presenter starts `UpdateSignTime` every time the panel opens while `SignDays` is below `SignCoins.Length`. It should stop any running copy first, so two loops don't tick at once. Tests should pin the same-hour case with both earlier and later minutes, the exact-equal second, and the past-a-day case.